The remote LOC reader also answers for the local "LOCXmlReader" name and the local XML ILOCXmlReader interface. Local catalogue and truboot.xml parsing gets remote-reader behaviour. Local parsing needs its own reader that emits the local IO JSON keys the LOC services store, and those keys must round-trip with the writer.

Right now the remote LOCXmlReaderImpl registers under both "RemoteLOCXmlReader" and "LOCXmlReader". It implements both the remoter's ILOCXmlReader and PelmeDor.P700.XML.ILOCXmlReader, and it is wired to the "RemoteChannelGroupXmlReader". So any consumer resolving the local name or interface gets the remote reader and the remote channel-group reader. A separate local reader in PelmeDor.P700.XML.Impl is meant to own the "LOCXmlReader" name and the local interface. If the remote class keeps claiming them too, the container has two candidates. Resolution is then probably ambiguous or depends on order. So I drop the local name, the local interface type and the second base interface from the remote class and leave it purely remote. I am not subclassing or delegating between the two readers, because they depend on different channel-group readers.

The local reader emits LOCType/LOCTypeName. So the local writer and its test have to switch from IOCType/IOCTypeName to those keys to stay symmetric. Consumers of the old keys still need a look. A test should pin the round trip: write a LOC node from JSON, read it back, and get the same type, name, interface, id and slot. Slot should fall back to 0 when it is not numeric.